The V7M/V7K tests are harder to trust than they should be. The shared purchase-row helper always puts the debug-only net amount on the first purchase row, so every regular JPK_VAT file the tests build carries an element that belongs only to the debug form. The header schema check asserts hard-coded values rather than what the workbook holds. The file-building helpers are wider in scope than needed. I want regular files built clean, the debug net amount supplied only where the debug test needs it, the header check tied to the sheet, and the class summary to reflect what it covers.

Right now `Zakup` builds purchase rows with `K_42`, `K_43` and `K_46`. When the row index is 0 it also appends `<K_46_NETTO>20.00</K_46_NETTO>`. Every caller gets that element, so every standard V7M/V7K file contains a field that only `DebugJpkToExcelShowsNetAmountsAndSchemaErrors` cares about. The regular-reader tests therefore never check that a plain JPK_VAT file converts cleanly. They only check that the extra element does no visible harm, and they do not even check that much explicitly.

I'll make `Zakup` emit only the standard columns. The debug test will add the net amount itself: it builds the rows, then inserts the `K_46_NETTO` element right after the first `</K_46>` closing tag with `IndexOf` plus the tag length. The other option is a flag parameter on `Zakup`. That would keep a debug concern inside a helper that every other test uses. Also, `Zakup` already takes `params string[]`, so a boolean in front of it reads badly. Doing the insertion in the one test that needs it keeps the special case visible where it matters. `IndexOf` finds the first occurrence, so the element lands on the first row, same as before, and the debug output expectations should not move.

With the element gone from regular files, the Excel test for the standard reader should prove the Zakup sheet gets nothing extra. I'll extend the existing assertion to include `A7` as null next to the known values in `F7`, `G7`, `N7`, `O7` and `R7`, and assert that `A6` is null too. That pins down that the first data row and the row above it leave column A empty for a non-debug file. If a future change starts writing something there for regular files, the test catches it.

The header test currently calls `Helper.checkIfSchemaIsValid("JPK_VAT", "1", "1-2E")` with literals. That only checks that the helper accepts one fixed tuple and says nothing about the workbook. I'll feed it the values read from `B5`, `B8` and `B7` of the Nagłówek sheet, in the order the call expects: kod, wariant, wersja. The preceding assertion already checks those cells hold the expected strings, so the casts to string are fine. The schema check then becomes a real statement that what the writer produced is a combination the application recognises.

`Ns`, `JpkFile`, `Sprzedaz`, `Zakup` and `Duplicates` are marked `internal`. Since these helpers only serve this class, I'll make them `private`. Before that I need to search the test project for other references, because any other class using them would stop compiling. Narrowing scope also means changing `Zakup`'s output can't quietly affect a test elsewhere. The `System.Text` using has nothing referring to it, so it goes.

Last, the class summary mentions only V7M/V7K and the debug form. The class also covers the V7M/V7K ⇄ VAT-3 conversions, so I'll say that in the summary and split it over several lines for readability. Nothing here changes production code. The risk is limited to assertions, so I'll rerun the whole class and make sure the debug test still sees its net amount on the first row.